New players should no longer begin with a pile of gems. They should start at zero and earn gems by playing, for example by breaking grass or by claiming a path reward. The social and store tests still assume a large opening balance and exact gem totals. They also assume that whatever a player buys lands in the first inventory slot. Once the balance starts at zero, those assumptions break. The tests should earn their gems through play, find purchased items wherever they land, and still check buying, trading, realm locks and affordability.

Right now these tests open with a player who can buy things at once. The lock test calls `RequestBuy("lock_realm")` and waits for `Inventory[0]` to hold `block.lock_realm`. It then selects `hotbar_3`, right-clicks at 608 322 and warps away. The trade test buys `soil_seeds`, offers slot 0 and asserts `Inventory[0]` is null afterwards. The store test buys seeds and expects exactly 980 gems. It then shows the golden pickaxe as the thing the player cannot afford, buys Bigger Bag and Patron, and expects 380 at the end. All of this depends on the fixed starting balance, which is now zero.

Two things break together. With no gems, every purchase fails. The obvious way to get gems is to break the grass and walk onto the drop. That also puts something into the inventory, so slot 0 is no longer reliably free, and a bought item may land elsewhere. I'll add a small `EarnGems` helper that runs `BreakGrass` and waits until `Hud.Gems >= 1`. I'll also add a `SlotOf` lookup that scans the 24 inventory slots for an item id and returns -1 if it finds none. Every fixed slot index becomes a lookup: the wait for the lock, the seed offer, and the check that the seeds left after the trade.

I could give the test player gems through a server hook instead. I prefer earning them in play, because that exercises the new path the game now depends on. It also keeps the tests honest about what a fresh player can actually do.

The lock test has an extra catch. Breaking grass and walking onto the drop moves the player, so the right-click at 608 322 may no longer hit the intended tile. I'll close the current view with Escape, press Respawn to put the player back at spawn, and then select the hotbar entry computed from the lock's slot. The old code used `hotbar_3` for slot 0, so I'll keep that offset of 3.

The store test gets reshaped around the zero balance. Before earning anything, picking `soil_seeds` should show ("Need more", false), and forcing the buy should print "Not enough gems." That replaces the golden pickaxe check as the affordability test. Then the test follows the miner's path, breaks grass, waits for a path row containing "claim", and presses "Claim 100 gems + 0 Laurels". The miner's path pays 100 for the first block broken. Since I can't predict the exact total the grass drop adds, I'll read `hud.Gems` into `gems` and assert changes relative to it. After the seeds it should be `gems - 1`, and 10 seeds should sit in whatever slot holds `seed.soil`. After Bigger Bag it should be `gems - 101`. Patron is now out of reach, so instead of buying it I'll assert its card shows ("Need more", false). These deltas rely on the current prices; if the catalogue changes, the arithmetic needs revisiting.

Other places need the same treatment. The bag test that checks the opening balance should expect 0 and a "0" label instead of `StartingGems`. The net test runner has code that picks stacks or empty hotbar slots by position and will need similar care, since the inventory now holds earned drops. The tests should pin down that a fresh player cannot buy, that play earns gems, that purchases are found by item and not by slot, and that the balance drops by exactly each price.